The printing code still uses the application's own enum types and old member names for record types, the record-tracking caller and the nation printout mode. The project is moving to the shared enums in Dradetra.Athletics.Enums, whose members have different names. The printed record header should keep working against the shared types. Area, club and national records must still get their type captions, the record list must still be fetched for the header, and the nation column caption must still default correctly when no competition is set. This keeps printing consistent with the rest of the application on one set of enums.

In the record header table, the code fetches records through rd.GetRecordsListforHeader with RecordTrackCaller.Printing. It then picks the first cell's caption from rec.ResolverTracker?.RecordType, compared against members of resources.Enums.RecordType: Area, Lane and ResultCountry. Area and the second branch both read the "AreaRecord_" resource key with TypeValue appended. The country branch upper-cases TypeValue to resolve a country. Separately, the nation caption helper falls back to NationPrintout.Nation when the competition is null, and SelectedNationTextHeader switches on that same member for the "nation_short" caption.

Other parts of the project are already moving to Dradetra.Athletics.Enums: Gender.Male and Gender.Mixed, RecordType.WR and NR, RecordSubType.Record, EvaluationKeyType.Area and Club. Once the local enums are retired, this file probably stops compiling, so it has to follow. I am mapping by meaning, not by the old spelling. Area stays Area. The country branch becomes RecordType.NR, the same member the RecordsSet print block now uses. The second branch becomes RecordType.Club, which matches that block's note that club records share the area key prefix. The caller becomes RecordTrackCaller.PrintHeader, and the nation mode becomes NationPrintout.NationCode in both the fallback and the switch case. I could add a translation layer that maps old values to new ones. That would only keep two vocabularies alive, so I replace the references directly.

The risky part is semantics. If the old Lane member did not mean club records, the new Club branch would put the area caption on the wrong rows, so that mapping still needs a look against the shared enum's definitions. I also need to check that GetRecordsListforHeader treats PrintHeader as it treated Printing, because any filtering it does by caller decides how many rows appear. The row count is returned through recordlines and is used for page planning. In SelectedNationTextHeader, ClubRegionCode keeps its current name, so I should confirm it exists under that name wherever NationPrintout now lives. Persisted competition settings that store the printout mode are worth checking if they are saved by name.

A test should build header tables from records of type Area, Club and NR and pin the captions. Area and Club should use "AreaRecord_" plus TypeValue, and NR should use the upper-cased country code. The row count should equal the record list count. The nation caption should be "nation_short" for a null competition.